The project carries small bits of dead weight that produce compiler or IDE noise. There are redundant casts on `Instantiate` results, locals that are assigned and never read, temporaries that exist only to be returned, and a doubled `.transform.transform`. The system menu board buttons are one example. We want these cleaned up with no change in behaviour, so real warnings stand out and the code reads plainly.

In `SystemMenu`, `PushPlayInfoButton`, `PushHowToPlayButton` and `PushSoundButton` each call `Instantiate` on an entry of `systemMenuBoard` and then append `as GameObject`. They parent the result to this menu with `SetParent(this.transform, false)` and move it to x 0 at the board's world height. The cast is probably redundant: if `systemMenuBoard` is typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so `as` does nothing and only adds warning noise. That typing is worth confirming. I'll drop the casts and keep the `var` declarations, the parenting and the positioning exactly as they are.

The same kind of tidy applies elsewhere. It covers the clear stamp in `MissionResultBoard`, the `board` temporaries in `BoardMaker` and `GatyaBoardMaker`, and an unused `board` local in `GatyaManager`. It also covers the unused `cantvasObj` locals and `this.transform.transform` in `FishShopMenuBoard`, and the unused `rt1`/`rt2` plus the throwaway `new Vector2()` in `MainNekoBallManager`. I'm deliberately not merging the three nearly identical push methods into one helper. That would be a behaviour-neutral refactor too, but it widens the change beyond warning cleanup.

There is no logic to unit-test here. A check should pin down that each button still creates exactly one board parented to the menu, placed at x 0 and the board's y.